When a property has a second main heating system, the heating recommendations can append a "Both Systems" option to a recommendation's option list every time they are recalculated. This leaves duplicate entries. Each recommendation should carry at most one "Both Systems" option, however many times it is processed.

At present the block checks only that originalSurvey.MainHeating[1].Present is true and GDIPCalc is false. It then builds a new boolean MeasureOption named "Both Systems" and adds it to currentRec.RecommendationOptions. Nothing looks at whether the list already holds one. If the same recommendation goes through this path more than once, or goes through more than one heating path, it gathers copies. A reader that looks the option up by name would then meet duplicates. It could also pick up a default value where a stored choice was meant.

The fix is to add a third condition. It skips the add when RecommendationOptions already has an entry whose OptionName is "Both Systems". I am choosing this over deduplicating later, because it keeps the existing entry and any value already set on it. The same guard goes on every sibling "Both Systems" block in the other heating calculations, so they all behave alike. A test should run the calculation twice on a survey with a second main system and assert that exactly one "Both Systems" option remains. It should also check that nothing is added when GDIPCalc is true.